Opening a reporting-change notification fails when its change date falls after 18 August 2025: the detail page cannot be built, so the supervisor cannot review or submit it. The page should open for any change date, with the named supervisor still able to submit.

When the page loads an rmDetail, it sets fromDatePicker.MinimumDate to the reporting change date. It then applies a hard-coded MaximumDate of 2025-08-18 before assigning Date. If the change date is later than that cap, the minimum ends up past the maximum, and the page cannot be built. Any notice dated after the cap therefore breaks the page. Moving the cap forward would only delay the same failure, and I see nothing that calls for an upper bound. So I will drop the fixed maximum and keep the existing order: set MinimumDate first, then Date, so the assigned date stays in range. I will also reword the comment so it explains why there is no last date.

The test should build the page from a notice dated DateTime.Today, since today will always eventually pass any fixed cap. The notice's supervisorName is "E900-Omar Haddad", and CurrentUser is set to that employee. The test then asserts that constructing RMDetailPage with isFreshLaunch true succeeds and that ButtonVal is true for that supervisor.